When the export tab opens, the keyframe reduction setting is forced off, but the toggle and the threshold field can still look enabled, so the UI disagrees with the setting. Also, on machines whose locale uses a comma decimal separator, typed thresholds like "0.5" are misread or fall back to the default. Both should behave consistently.

In Start, Settings.KeyframeReductionOnExport.Value is set to false, but the _keyframeReduction toggle keeps whatever state it had, and _keyframeReductionThresholdParent probably stays visible if it was shown before. I want the toggle and the threshold parent to match the forced-off setting. I use SetIsOnWithoutNotify(false) rather than setting isOn, because setting isOn would fire the value-changed handler, and that handler probably writes the setting again and may toggle the threshold UI itself. Instead I hide the threshold parent directly with SetActive(false).

The threshold handler calls float.TryParse(value, out var result), which uses the current culture. In a comma-decimal locale, "0.5" is misread or rejected, and a rejected value becomes 0.0001. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, so a period is always the decimal separator. That needs System.Globalization imported, and I still need to check that it is. Unreadable text such as "abc" or an empty field still stores 0.0001. A test should set a comma-decimal culture and assert that "0.5" stores 0.5 and "abc" stores 0.0001. It should also check that after Start the toggle is off and the threshold parent is inactive.